ValidationPopUp is harder to read than it needs to be. It passes the value argument to SetActive by name, and it uses a throwaway local variable just to append a line to the unlock message. It should read like hand-written Unity code, with exactly the same behaviour, so later edits to the popup are less error-prone.

Every SetActive call in ValidationPopUp names its argument: the one after Instance is set, the one at the end of the open path, and the one in Close. When the last unlocked zone has a nextZone, the code copies unlockText into a temporary TextMeshProUGUI local and sets its text to its own text plus the "débloqué" line. Both styles work, but they add noise and suggest something subtle is going on when it isn't. I'll pass the booleans positionally and replace the temporary with a compound += on unlockText.text.

For a property, += reads the getter and calls the setter once, which is what the temporary did, so the resulting message is the same. I'm not touching anything else: the Instance assignment before hiding, the empty-string reset in the else branch, and the French strings all stay as they are. No other file needs to change. A quick check that the popup shows both the completed-zone and unlocked-zone lines when there is a next zone, and a blank message otherwise, would confirm nothing shifted.